Judgement spray has no test. We need one showing that, when cast, its shards hurt a nearby enemy, leave an ally untouched, and clear themselves away afterwards. That locks in friend-or-foe targeting and cleanup for this magick, so a regression gets caught.

The other magicks in this test class each get a scenario built on SpellLevel, with casters and targets spawned and the level run forward. Judgement spray is not covered, so nothing checks that its shards go only after hostiles or that the volley entity goes away. I am adding only a test, no production code. It casts through MagickEffects.For(MagickType.JudgementSpray).Execute, the same entry point the time warp test probably uses, and does not build the effect by hand.

The layout puts the caster at the origin, a goblin six units along +x and a second wizard six units along −x. Both are equally close, so a spray that ignores allegiance would probably hit both. I run 120 ticks and assume that is long enough for the volley to land and despawn, but I still need to confirm that against the shard lifetime. The test should check three things: Execute returns true, the goblin has lost hit points while the friend is at full, and no JudgementVolley is left in level.Manager.Entities.